Reading phone and fax verification for an application number that has no verification records should give back an empty list. Callers need to tell "nothing verified yet" apart from real results, without null checks or stray rows belonging to another application.

The existing test only covers the happy path. It reads PHV-1, expects three PhoneFaxVerification entries and checks that the one for identification code 1 and number 1 is marked "T". Nothing pins down what ReadPhoneVerificationGEN returns for a number with no rows. I suspect the read path either leaves the collection null or lets earlier results leak through, but I still need to look at how it fills PhoneFaxVerification. If it is broken, I will fix it there so it always returns an initialised, correctly filtered list, instead of asking callers to guard against it.

The test should ask for an application number that has no rows, "PHV-none", on the same phone object right after reading PHV-1. Doing it there catches any leftover rows from the previous read. Using Assert.Empty also pins non-null, because xUnit rejects a null collection. I will put it next to the PHV-1 assertions rather than in a new test, since it reuses that fixture.